The start/finish tile placement in GameManager is harder to read than it should be. Objects are built in throwaway locals and then copied into the `start` and `finish` fields, and the path markers have vague names like `way` and `way2`. The maze-building method signatures spell out fully qualified generic types for no reason. The comment on camera centring also gives the wrong coordinates for a 15x10 maze, which misleads anyone checking placement. Please tidy this up and correct the comment. Game behaviour must not change.

Right now, in the START and END branches of the tile switch, `ArrangeGameObjects` instantiates the flag prefab (`TilePrefabs[5]`) into a local, `nativeStart` or `nativeFinish`. It sets that object's name, rotations and scale, and only then assigns it to the `start` or `finish` field. The path graphics come from `TilePrefabs[6]` and `TilePrefabs[7]` and are held in locals called `way` and `way2`, even though the objects themselves are named "wayStart" and "wayFinish". The extra local adds nothing: the field and the local point at the same object for the rest of the branch. The generic names also make the two branches harder to tell apart at a glance.

My plan is to assign the result of `Instantiate(...) as GameObject` straight to `start` and `finish`, then configure it through the field. The positions, rotations, scales and names stay exactly as they are. I'll rename `way` to `wayStart` and `way2` to `wayFinish` so each local matches the name given to its object. I could instead keep the locals and only rename them. But once the field is the thing that matters, a second handle to the same object is just noise. The `as` cast can still give null, as it could before, so nothing changes on that front. The START branch stays guarded by the `GameObject.Find("wayStart") == null` check, and that check looks up the object's name, not the local variable, so renaming the local cannot affect it.

`ArrangeGameObjects` and `BuildNewMaze` both declare their parameter as `System.Collections.Generic.IEnumerable<ITile>`. The same class already uses `List<GameObject>` without qualification in the camera setup code, so the `System.Collections.Generic` namespace must already be imported. That means the short `IEnumerable<ITile>` works with no new using directive. The optional `= null` default on `ArrangeGameObjects` stays, so any caller that omits the argument keeps working.

The camera comment needs care. The code sets the position to `maze.X / 2 - 0.5f` and `maze.Y / 2 - 0.5f`. The comment claims a 15x10 maze gives (7, 4), and that is wrong in y whatever the component type: 10 / 2 - 0.5 is 4.5. For x, the answer depends on whether the size components are integers. With integer division, 15 / 2 is 7 and the result is 6.5. With float division it would be 7. The capitalised `X`/`Y` members suggest this `Vector2` is the game's own size type with integral components, so (6.5, 4.5) is probably right. I still need to check that type's declaration before writing the comment.

No other code has to change. The renamed locals are confined to their switch cases. The `start` and `finish` fields end up pointing at the same kind of object with the same configuration as before. Anything else in the class that reads those fields, or looks up "wayStart" and "wayFinish" by name, should see no difference. It is still worth a quick search to confirm nothing depended on the old local names, for example in code that was commented out.

This is a pure refactor, so a test only needs to show behaviour is preserved. After arranging a level, `start` and `finish` should be non-null and named after their tile types. They should sit at x - 1 and x + 1 from their tiles, with the same rotations and a uniform `scale`. Exactly one "wayStart" object should exist even after several levels, because of the Find guard. A "wayFinish" object should appear for each END tile at the expected offset. For the camera, a 15x10 maze should put it at the position the corrected comment states.